When the update check's download is cut off partway, the error dialog appears, but after clicking Yes the next check still fails or leaves a corrupt local version file. A cut or failed download should leave the program fully usable, and the following check should download cleanly and produce a local file that matches the server's.

In __main_downloadfile the code puts a CStreamRandom on the local file into htStreams under "_main_c1", opened with FileMode.OpenOrCreate, and wraps it in __main_writer. When an exception is thrown mid-transfer, the catch block only calls ShowError and returns "". The stream stays open and stays registered in htStreams, and __main_response is never closed. On the next click, adding "_main_c1" to the Hashtable again probably throws because the key already exists. The file may also still be locked, and the connection may still be held. OpenOrCreate also does not truncate, so a shorter new download would leave stale bytes from an earlier, longer file at the end.

In the catch block I close and remove "_main_c1" if it is present, and close __main_response when its Value is non-null. That check matters because the failure can happen before the response exists. I also switch the mode to FileMode.Create so each download starts from an empty file. A test should use a server that sends a partial chunked body and then drops the connection. After the error dialog is answered with Yes, a second check should succeed and produce a local version file equal to the site's.